The template-rendering code is hard to read and maintain because many helpers have opaque names: TryTableEka, CallEzy, GetJcValue, and a family built on Epv/Eql. Worse, the names of the column and row helpers and variables are swapped in several places, so "row" variables hold columns. Rename them to say what they mean without changing what rendering produces.

In the entry-parsing routine, the value-element branch is guarded by a call to TryTableEka and then parses the string returned by CallEzy(Parser, entry). The section loop reads the text of each edit that has a placeholder through GetJcValue. None of these names says what the call does. From the call sites, the first decides whether the entry is emitted directly, the second resolves the entry's value, and the third reads an edit's placeholder text. I'm renaming them IsEntryEmittable, ResolveEntryValue and GetEditText. I'm also updating the comment that names the guard, so it still explains why the inline string branch is skipped when that call returns true.

This is part of a wider cleanup. The Epv helpers return Start, which is the column, and the Eql helpers return the row. Yet some callers store those results in firstRow/lastRow and the reverse, and one cached delegate field is called firstRowKey even though it holds the column selector. Those sites need renaming too: Epv becomes Column and Eql becomes Row. Where the swapped names were passed on, for example to BuildRangeResult, BuildLayerResult and the RangeReference constructor, the arguments get renamed rather than reordered, so the same values still reach the same positions. The change must not alter behaviour. A test should render a template with a multi-cell range and check that the output is unchanged.